Several UI test classes each build the main window themselves and each carry their own modal-dialog answering loops and reflection-based click plumbing. The copies have drifted apart. The tests should share one way of creating the main window as Program does and one way of clicking a control through its named handler, so fixes land in one place.

Right now the shared Ui helper's window runner constructs formDCSMain directly, and so does at least one test fixture that keeps its own window on a dedicated thread. Other test classes also hold private copies of a timer-driven dialog answerer, each with different intervals and bookkeeping. I want a single factory, NewMainWindow, that builds the window the way Program.Main does, given a system type. The runner and the fixtures then call it, so any future startup difference only has to be mirrored once. For now it just wraps the formDCSMain constructor.

Alongside that, the existing Click overload takes a callback. I'll add a Click(control, handler) overload that routes through the same path but invokes the named handler via Call, passing the control itself as the sender and EventArgs.Empty. That keeps the message-filter check Click already does before falling back to PerformClick. The dialog answerer moves into a shared Dialogs type, and the local copies and their System.Reflection usings go. Tests should still open the window on the Solecis and CP1000 panels and see clicks arrive.